The wall option and wall product types in the Grasshopper types namespace are padded with temporary variables and redundant casts that exist only to be returned. This makes simple accessors harder to read. I'd like them tidied without changing any behaviour or returned values.

Today `TypeName` and `ToString` each store the literal "Wall Options" in a local and then return it. The accessors `alignment()`, `alignmentOffset()` and `height()` copy `mAlignment`, `mAlignmentOffset` and `mHeight` into locals first. `alignment()` also casts `mAlignment` to `VaDbWall.Alignment`. `Instantiate` builds a `GhVaWall` into a `GhVaProduct` local before returning it. None of this does any work. I'll return the expression directly in each place. Dropping the cast in `alignment()` is only valid if `mAlignment` is already declared as `VaDbWall.Alignment`. I need to check that declaration, because if the field is an integer the cast has to stay.

The same cleanup belongs in the curtain wall, column and beam option types and in the `GhVaProduct` constructors, so the types stay consistent. Behaviour must not change. A test should confirm that `TypeName` and `ToString` still return exactly "Wall Options". It should also confirm that the accessors return the stored field values, and that `Instantiate` yields a `GhVaWall` for the given id.